Designer serialization of ReadingSubItem is broken. The type converter asks for a three-string constructor (name, caption, value) that ReadingSubItem probably no longer has. Saving a form that uses these items should produce valid initialization code that keeps Name, Caption, Value and the remaining properties.

Today the TypeConverter's ConvertTo branch for InstanceDescriptor looks up a ReadingSubItem constructor taking three strings and passes Name, Caption and Value. Only a (string, string) overload is probably left now. If so, GetConstructor returns null and the InstanceDescriptor cannot be built, which breaks code generation. I could add a three-argument constructor back to the class. That reaches outside the converter, though, and it would still leave every other property unwritten. So I will describe the object with the two-argument constructor, pass Name and Caption, drop Value from the args array, and mark the descriptor as incomplete by passing false.

With an incomplete descriptor, the designer emits property assignments for Value and the other serializable properties after construction. I should check that Value is a public settable property marked for serialization; otherwise it would silently vanish. A test should convert an item with a non-default Value. It should confirm the constructor resolves, that IsComplete is false, and that the generated code round-trips Name, Caption and Value.